RankTrendExplorer still builds its rank-current and rank-statistics grids through the older GetPowerPanelsGrid factory. Other explorers, such as SnapshotExplorer, are moving to the ADOMD-based PowerPanelsGrid. The rank explorer should produce the same ADOMD grids for PowerPanelsGridType.RankCurrent and PowerPanelsGridType.RankStatistics, so that all explorers build their grids from one consistent source.

Right now the RankCurrentGrid and RankStatisticsGrid properties each create their grid lazily on first read. They call GetPowerPanelsGrid with PowerPanelsGridType.RankCurrent or RankStatistics. They then copy ColorSchema, dock the grid with Fill and bring it to the front, and later reads return the cached instance. SnapshotExplorer is being switched to Cydalio.Win.OLAP.AdomdPowerPanelsGrid.CreateInstance, so the rank explorer should follow and not keep its own path through the old helper. I'll replace only the factory call in each getter and keep the grid types, the one-time ColorSchema copy, docking and caching as they are. The RankStatisticsGrid property is declared as Cydalio.Win.OLAP.PowerPanelsGrid. I assume CreateInstance returns something assignable to that type, but I still need to check that, and also the declared type of mvarRankCurrentGrid.

Unlike the snapshot explorer, where the grid type itself changes, the rank grid types stay the same here. I still need to confirm that CreateInstance accepts RankCurrent and RankStatistics. After the switch, the bare GetPowerPanelsGrid in this class may have no callers left, which I should check. A test should show that each property returns a non-null grid of the ADOMD kind on first read, returns the same instance on the second read, and picks up the explorer's ColorSchema.